The auth views (users, password change, token acquire, roles, user groups) are full of casts that do nothing. Every view passed to ToSchemaObject is first cast to ViewBase, and string path parameters are cast to string before string.IsNullOrEmpty. This clutters calls that are already long, hides the real arguments, and suggests a conversion is happening when none is. The same cleanup is under way in the other view files. Please remove these no-op casts so the code reads plainly. Behaviour, request paths, bodies and validation must stay exactly as they are.

Today every create-style method in this view class, such as CreateUser, CreateUserRole, CreateUserGroup, ChangePassword and the token acquire call, hands its input to ToSchemaObject<T> as (ViewBase)input. The input types are User, PasswordChange, Userrole, Usergroup and the username/password view. They are probably all ViewBase subclasses, so the cast is an implicit upcast the compiler would apply on its own. The blocking GetUser, GetRoleByName and GetUserGroup guards likewise call string.IsNullOrEmpty((string)id) or ((string)roleName). The parameter docs give cref="string" for these, so that cast is most likely a no-op too.

Nothing is broken at run time. The problem is readability. These lines already nest FromSchemaObject, ExchangeForMessage and ToSchemaObject with a path, a method and a Params object. An extra cast makes the reader wonder whether a conversion or overload choice is involved. The sibling view files are getting the same treatment: the ViewBase casts go in the alert, supermetric and credential views, (object)null goes in the source-type reads, and the redundant (NotificationRule) casts on FromSchemaObject results go. Making this file match keeps the generated-style views consistent.

I am removing only the casts and leaving each call otherwise untouched. Casts are not purely cosmetic in C# when overloads exist, so the one thing to confirm before dropping them is overload resolution. If ToSchemaObject<T> had another overload taking a more derived parameter, or an object overload, removing (ViewBase) could change which one binds. I need to check ToSchemaObject's declarations in the base class. If it has a single ViewBase parameter, the binding is identical. The same applies to string.IsNullOrEmpty: it has one string parameter, so the only risk is if id or roleName were declared as something other than string. In that case the build would fail rather than silently change, and the compiler catches it.

I am not rewriting the methods beyond this. I am not consolidating the sync and async overloads, not changing how Params is built, and not touching the comments about validation. The surrounding comments about schema/view pairing stay accurate, because the generic arguments to ToSchemaObject and FromSchemaObject are unchanged and still pair User with user, Userrole with userrole, and so on. The explicit generic arguments matter here, since T is not inferable from the input, so they have to stay.

Edge cases are few. A null input still flows into ToSchemaObject exactly as before, because an upcast of null is null. The IsNullOrEmpty guards still throw ArgumentException with the same message and parameter name for null and empty values. No path string, HTTP method or cancellation token argument moves.

Verification is mostly the build. If every call still compiles against the same overloads, the emitted calls are equivalent. A focused test would create a user, role and group through both the blocking and async overloads against a stubbed exchange. It would assert that the same schema body type and path reach the exchange. It would also check that GetUser, GetRoleByName and GetUserGroup still throw ArgumentException naming "id" or "roleName" for null and empty strings.